The J50 device test (delete one price alert, then all) is brittle. It relies on a separate screen dump after the single delete, and it checks that exact quoted prices such as "1.50000" are absent or present anywhere on that screen. It should check the alert rows after the single delete precisely, so that it reliably proves the right alert went away before cancel-all clears the rest.

Today J50 inserts an extra "screen" command after tapping CloseButtonImageView#1. It picks that segment out of the transcript by splitting on "\n> ", then asserts that "\"1.50000\"" is missing and "\"1.60000\"" is present. That has two weaknesses. The bare quoted number can match text unrelated to the alert rows. It also pins the exact formatting of the price with five decimals, which probably is not how the alert row renders it.

Instead, I drop the separate "screen" step and read the output the tap itself produces. I select the transcript segment that starts with "tap CloseButtonImageView#1". Then I look for "PriceTextView TextView \"1.5" and "PriceTextView TextView \"1.6". This ties the check to the price field of an alert row and tolerates the trailing digits. The final check stays the same: no PriceTextView on the last screen after "Yes". The test must still use Single, so only one segment may start with that tap command.